Opening the main test window waits quietly for its title to be set and simply gives up after 20 seconds. The test then carries on with a window that never finished loading and fails later with a confusing error, or not at all. Another test file already has its own private polling helper that fails clearly with "timed out" after 60 seconds, so the two waits behave differently. I want one shared way for tests to pump the message loop until a condition holds. Every wait, including opening the main window, should fail clearly on timeout instead of moving on silently.

Right now `MainWindow` builds a `SearcherControllerForm` with an empty `Text`. Inside `AnsweringMessageBoxes` with `DialogResult.No`, it spins `Application.DoEvents()` and `Thread.Sleep(10)` until the title is no longer empty or a stopwatch passes 20 seconds. If the limit is reached it just returns the window, so the real cause is hidden. The other test file has a private `WaitFor(Func<bool>)` that does the same pumping but asserts on elapsed time under 60 seconds with the message "timed out". That is the behaviour I want everywhere.

I'll move that helper into `FormDriver` as a public static method, delete the private copy, and make `MainWindow` call it with a lambda that checks for a non-empty `Text`. The 60-second assert then applies to window startup too. That replaces the silent 20-second cutoff with a 60-second limit that fails the test. I'm moving the helper rather than copying the assert into `MainWindow`, so there is one source of truth for the timeout. `FormDriver` needs `using Xunit` for `Assert`, and the other file no longer needs `System.Diagnostics`. I'll drop `using System.Threading` from `FormDriver` and write `System.Threading.Thread.Sleep` in full. With that using gone, plain `Timer` in `AnsweringMessageBoxes` can only mean the Windows Forms one, so the long qualification there can go. The small `MessageBoxes()` helper has one caller, so I'll inline its query into the tick handler.

Callers in the other file that used the private `WaitFor` probably need to call it through `FormDriver` now; that still needs a look. A test should check that `MainWindow` returns once the title is set, with startup message boxes answered No. Ideally it should also check that a condition which never becomes true ends in a "timed out" assertion rather than returning normally.